The free dia ad timer does more than it should. It pushes countdown text into a UI label every frame, and it quietly reports "running" or skips starting a period when the game data is missing. That hides setup mistakes. The timer should only read and write the saved dia times, and fail plainly if the data is absent.

Today ADFreeDiaTimer holds a public Text, timeText, and an Update that writes DCUtility.RemainTimeText of nextADFreeDiaTime into it every frame. Its state getter returns TimerState.running when DataClass.Instance is null, and StartTimer returns early in that case. So a scene wired without the data object looks fine: the timer simply never comes due and never starts, and nothing reports it. I drop the Update, the Text field and the UnityEngine.UI import, and let state and StartTimer use DataClass.Instance.userData directly. A missing DataClass then throws a NullReferenceException at the call site, which points straight at the cause.

I could keep the guard and log a warning, but the same pattern is being removed from SalaryTimer, ShopTimer, MercTimer and the achievement and tower code, so I keep them consistent. Whatever showed the countdown through timeText probably needs to read nextADFreeDiaTime itself now, and scenes or prefabs that assign timeText need a look. A test should check that StartTimer sets lastADFreeDiaTime to now and nextADFreeDiaTime to now plus the given minutes, and that state follows GetTimerState on the saved next time.